The request payloads in the WeiZhongPay code always send "baidu" as the "ico" value, even when the auth type says the payment is Alipay or WeChat. The gateway should receive the icon matching the detected payment method, falling back to "baidu" only when none is recognised. This matters because the payment channel is currently mislabelled in every request.

In each of the three request builders, the code inspects authType for "88", "99" and "77" and sets ico, with the last match winning. One of those codes gives "baidu" and "77" gives "zhifubao"; the third code's value still needs a look. After all that work, the dictionary gets a hard-coded "baidu" for "ico", so the computed value is thrown away. The comment above the checks even records this, saying the entry always gets "baidu" whatever ico holds. The fix is to pass ico through, and to use "baidu" only when ico is still null because authType matched none of the codes.

I'm keeping the fallback rather than passing ico raw, since a null or missing "ico" could change what the gateway gets compared with today. I'm also leaving the order and precedence of the checks alone. I still need to confirm that ico starts out null, probably as a local or parameter. If it starts as an empty string, the null-coalescing fallback never fires. The same one-line change goes into all three builders, and the comment gets updated to match. Tests should pin down that each code on its own yields its own icon, that "77" wins when several codes are present, and that an authType with no code yields "baidu".